The headless driver has two problems. It cannot open the Results scene for a specific mission, because there is no way to pass which DMD code and mission were played. And a scripted command with a missing or malformed argument throws and ends the whole run. A bad line should get the usage help, just as an unknown command does.

Right now the entry point treats the first argument as the scene and the second as Scenes.mapFolder, and nothing else. So when I start on "Results", the results screen has no idea which DMD code or mission GUID it should show. I'll make Results read the second argument as ResultsManager.dmdCode and the third as ResultsManager.missionGUID. Each one is checked against args.Length, so leaving either out still works. The second argument still goes into mapFolder as well; I need to check that this does no harm for Results.

In the command loop, Command(line) probably parses numbers and indexes into the split words. Something like "slide 2" or "move x y" then throws FormatException, OverflowException or IndexOutOfRangeException, and that stops the script. I'll catch just those three and let the line fall through to the usual usage message. Catching every exception would also hide real bugs in the scenes under test. A test should check that a malformed command prints the usage and the next line still runs.